On a new work order the contact picker breaks in two ways. If no building has been chosen yet, opening the Contact picker fails instead of showing the list. In the contact search, typing a name with capital letters, such as "Dorte", finds nothing even when that person exists. The picker should open without a building, and search should ignore letter case.

The search filter lowercases each field of the item (company, description, phone number) and then checks whether it contains the search string. The search string itself is never lowercased, so any capital letter in the query makes the match fail. The fix is to lowercase the search string once, before the comparisons. I also make Company, Description and PhoneNumber null-tolerant with ?. and an == true check, because a contact that lacks one of these fields would otherwise throw during search. An unset field then matches nothing. In the view, the call to GetContactPersonsForBuilding dereferences ViewModel.Building with no guard. That fails when no building is placed, so I pass Building?.RelatedContactPersonMasterIDs instead. I still need to confirm that the cache accepts a null ID list and returns an empty result or something sensible.

In the test, before placing the building, I tap the Contact row and assert that the "== Contact ==" screen opens. After placing it, I type "Dorte" into the Contact persons search and "Anna" into the Team members search, and assert that each one's row is still found.